Two order view models each carry their own copy of the rule for filling the scrip code from a typed scrip id, including the RELIANCE exception (its id maps to the exchange's code, yet NSE's 2885 has the same id). The rule should live in one shared place so the windows cannot drift apart.

In this view model, SetScripCodeOfID looks up the code for ScripId through CommonFunctions.GetScripCodeFromScripID. It parses the ScripCode already shown, and it replaces that code only when the lookup is non-zero and the shown code's ZALVITRO scrip id differs from ScripId. That last check keeps RELIANCE on NSE's 2885 instead of switching to the exchange's code. Another order view model's ScripId setter repeats the same three lines, with value in place of ScripId. Two copies of a subtle exception is how one window ends up fixed and the other not.

I'll move the rule into CommonFunctions next to GetScripCodeFromScripID. It takes the typed id and the shown code, and it returns the code to apply, or 0 for "leave it alone". Returning 0 keeps each caller's existing `idCode != 0` guard. I'm not handing the setter to the helper because the callers differ: one is a method and one is a property setter. The RELIANCE explanation moves onto the helper, so this summary only points to it. Both callers change together.

Tests should pin down that an unknown id returns 0. When the shown code already carries the typed id, as RELIANCE with 2885 does, the result must be 0. When the shown code is a different scrip, the id's code must be returned. A blank or unparsable shown code is read as 0 and should still let the id's code through.